The XML circuit reader and the code around it refer to label and record fields by names that say nothing: a text value, a linked component id, a list scope, a flex-list definition, a static table, and an invalid flag each have an unclear label. The same kind of field also has a different name on each label type, so the parallel read routines cannot be compared at a glance. I want these fields to have names that describe what they hold, and the same name wherever the meaning is the same. File reading and writing must behave exactly as before.

The reader builds several kinds of label objects from XML. Two read routines take a TagValue string and, when read_ids is true, a TagLinkRefs long. Each attribute read passes the current field value as its default, so a missing attribute leaves the field alone. One type stores these in _f1288_ and _f2e68_, and another stores them in _f2e69_ and _f2e6a_. Three other routines read a mode attribute and parameter blocks into a list scope. That scope is called _f2ea2_ on one type, _f2e64_ on the flex-list type and _f2ea3_ on a third. The flex-list definition loaded from flex_list_map sits in _f2e65_, and the Table2D loaded from static_table_map sits in _f2e61_. The fragment reload copies tmp_circ._f2e50_._f2e4e_, and the comment beside it calls this "the _f2e4e_ value".

None of this is a bug in behaviour. The problem is readability. When the same concept has three unrelated names, I cannot check at a glance that the three scope-reading routines apply the same rules. Those rules are: the list-all mode sets _ec3_, a later block is skipped once _ec3_ is set, keys attach when there are more than 0, and values attach only when vals.Count equals keys.Count. I will rename these fields on their declaring types to text, componentID, scope, definition and table, and rename _f2e4e_ to invalid. Every read site will use the new names, and I will update the comment so it stops naming the old field.

I prefer plain renames over wrapping the fields in properties or pulling the repeated scope logic into a shared helper. A helper would change control flow in code whose edge cases are subtle. One case is that ReadParameters drops a non-positive value, so a single one makes the label lose all its values. Another is that zero keys with zero values still attaches an empty value list. The renames change no statements, so the risk stays with the compiler. I am leaving the nested scope members _f2e6c_, _f2e6d_ and _f2e6e_ as they are this time, to keep the change contained.

The fields are public and used elsewhere. The flex-list properties dialog reads text_box._f3688_._f2e65_ and ._f2e64_ directly, so those references have to move to definition and scope as well. The same cleanup covers other unclear names that are read or written in related files. Cable info fields become MainWire, DefaultText and Visible. The parameter OPC link becomes opc, with server_name, server_url and variable. The alias becomes display_name, and the deleted-ID set on the component collection becomes RemovedIDs. I need a whole-project search for each old name, because any missed site fails the build. That failure is actually the check I want.

The on-disk format comes only from the Tag constants and attribute strings such as "opc-server-name", not from field names, so files should read and write as before. The one thing I still need to check is whether anything uses reflection, property grids or binary serialization keyed on field names. If it does, a rename could change saved state or displayed labels.

A test should round-trip a circuit containing each label type and pin down the existing behaviour. It should check that read_ids false keeps the constructor id. It should check that list-all mode blocks parameter reading, including in later blocks. It should cover the key and value count pairing, including the zero-value case. Finally, it should check that the flex-list definition and static table load from their maps, and that the fragment reload carries the invalid flag, file name, template and ID over from tmp_circ.